Copying a value object into a target that has more properties than the source currently fails: CopyVO throws when the source lacks one of the target's properties. Those members should be left as they are while the shared ones are copied. Also, passing an empty service-role-code array to the account searches should fall back to the default roles 01 and 02, just as passing null does.

CopyVO walks the target's properties and looks up the same name on the source. It already skips names that raise AmbiguousMatchException. But when the source has no property of that name, the lookup returns null and nothing checks it. The next call then does inputClassType.GetProperty(prop.Name).GetValue(...) and fails, which the existing comment admits ("Throws if the source has no property with that name"). I'll reuse the obj result inside the try: if it is null, I continue, so that member keeps its current value. I'll update the comment to match. I considered catching the exception after the fact, but the null check is clearer and keeps real failures visible. A test should copy a Target into a derived Wider with an Extra property set to "x". It should assert that Name and Count are copied and Extra is still "x".

The two account-search methods default to roles 01 and 02 only when svcRoleCd is null. An empty array gets past that check and probably yields a search with no role condition. I'll treat a zero-length array like null in both places, so callers that build an empty array get the documented default.